The measuring lab's zero-error handling has no test coverage at the far ends of the instruments' ranges. Nothing checks that a calipers reading near the 150 mm end is accepted with a positive zero error and corrected back to the true length. Nothing checks the same for a screw gauge reading near its 22 mm stop with a negative zero error. Both cases depend on large readings, carried digits and the sign of the correction, which is where regressions are likely to go unnoticed. I want end-to-end tests that drive the panels the way a student would and confirm what the note card shows.

The existing MeasureLab tests start a run with the lab added, set fields such as part and the zero-error values, send clicks, then read the note card through Plain(run.Show("Note Card/Note")). They also assert that run.ScriptExceptions is zero. The test that follows covers an unset screw gauge reading. As far as I can tell, nothing drives either instrument near the top of its range and then applies a zero error. That is the case I want pinned down: the arithmetic has to carry into the main scale, and the correction sign has to come out right in the text.

Both scenarios need long runs of identical clicks. Opening the calipers to 150 mm takes a hundred presses, and bringing the main-scale reading up to 146 takes fifteen +10 presses and four −1 presses. Writing each one as a separate run.Input call would hide the intent, so I'll add a small private static helper, Clicks(run, name, n). It sends the same click command n times and keeps each step to a single line.

For the calipers I start with part=0, showExtraSwitches=true and caliperZeroErrors=0.3. I open fully, close 3 mm, then close 0.4 mm, which leaves the jaws 146.6 mm apart. I enter M = 146 and V = 6 and press the check button, which is Action Bar/Button#5, then let two frames pass. The note should contain "= 146 + 6 × 0.1 = <b>146.6 mm</b>". Next I toggle the zero-error switch row and raise V by three, so the scales read 146.9. The note must then show both the raw reading, "= 146 + 9 × 0.1 = <b>146.9 mm</b>", and the correction, "= 146.9 − (+0.3) = <b>146.6 mm</b>". That shows the lab accepts the reading at the jaws plus the error, rather than insisting on the true gap, and that it subtracts the error explicitly.

For the screw gauge I use part=1 and screwZeroErrors=-0.02. Twenty whole turns reach the 22 mm stop, and three divisions back gives 21.97 mm. I enter L = 21 with four +5 presses and one +1 press. For C, ten +10 presses should stop at 99, which tests the clamp, and two −1 presses bring it to 97. After the check, the note should read "= 21 + 97 × 0.01 = <b>21.97 mm</b>". With the negative error switched on, two more −1 presses give 95, and the note should show "= 21 + 95 × 0.01 = <b>21.95 mm</b>". I'm less sure of the exact wording of the subtraction line when the error is negative, so there I only assert that "−0.02 mm" and "<b>21.97 mm</b>" both appear. That avoids locking in formatting I haven't confirmed.

The control paths rely on positional names such as Button#4, Button#6, Button#8 and Switch Row#2. I still need to check those against the current panel layout before trusting the counts. The clamp at 99 and the stops at 150 mm and 22 mm are exactly what makes the extra clicks harmless. If either stop moves, these tests should fail loudly, and that is the outcome I want.

This is a change to tests only. No production code needs to change unless these tests turn up a fault. If the correction or the acceptance tolerance turns out to be wrong at these magnitudes, that would be a separate fix.